When the rest loop chooses among the nesters it tried, the ranking does not clearly follow the multi-board run whose layouts it reports. It should take the nester whose multi-board run laid boards, with the fewest boards, then fewest saw cuts, shortest saw length, and largest remnant area, so results are predictable.

In this loop every layout the chosen nester makes becomes a result, with no cap on the count. So the pick should rest on the multi-board run, meaning its mergedParts, not on the single-board bestMerge. Today restNester is filtered by YdVbcC5duWL and ordered by m6RbcTwjIqV, K3Bbcuvnwkm, DwYbcDC2hPq, then Unmbcjycm5v descending. It is unclear what those measure. I am moving to a documented set of BoardNester accessors kept beside the single-board ones. The filter keeps nesters whose mergedParts is non-null and non-empty. The order goes by board count, summed SawCount, summed SawLength, all ascending, then summed RenanmantArea descending. Only the last key is descending, because a larger remnant is better.

If no nester laid a board, FirstOrDefault yields null. I still need to check that the code after this handles a null restNester. I also need to confirm the old accessors have no other callers before dropping them. A test should pin down several cases. A nester with an empty mergedParts is excluded. Fewer boards wins over fewer cuts. Ties on boards fall through to cuts, then length, then remnant area. When every run is empty, the result is null.